After the audit model's SetCell moves to another cell, Dependents and Precedents still report the previous cell's lists. Also, selecting a cell in Excel by address does not tell ExcelCellChanged listeners. The model should answer for the current cell, and listeners should hear about Excel selections.

Dependents lazily fills _dependents from _currentCell and keeps it, and the comment says SetCell does not reset it. Precedents probably works the same way through _precedents. Once a caller reads either list and then calls SetCell, the cached list still belongs to the old cell. I could drop the cache and read _currentCell every time. Resetting both fields to null in SetCell is simpler and keeps the lazy load. The reset must happen right after _currentCell is assigned and before InvokeCellChanged. That way a CellChanged handler that reads Precedents gets the new cell's list, and a handler that throws still leaves a consistent state. I'll also update the comment.

In SelectExcelCell, after SetActiveCell succeeds, I'll raise InvokeExcelCellChanged with a new Cell for that address. If the address is bad, SetActiveCell throws and the method returns false without raising the event. Tests should cover three things: Precedents changing after SetCell, with the list read once beforehand; a bad address leaving the active cell in place with no event; and a valid address raising the event with the cell's computed value.